Some local names in MainForm do not follow the C# camelCase convention the rest of the form uses. In the layout code, the three tab pages are named with underscores: files_tab, browser_tab and log_tab. Elsewhere in the form, the ToolTip field is called "translations", which hides what it is, and a per-part byte counter carries a trailing underscore that only exists to keep it apart from an outer total. Rename these so the names read consistently and say what they hold. The form's behaviour and its UI must stay exactly the same. This is readability cleanup only.

In the layout method of MainForm, the tab control "pages" is filled with three TabPage locals: files_tab, browser_tab and log_tab. Each gets the Palette.Paper background. files_tab also gets an explicit size of width by height minus 154. They are added in one AddRange call. Later, the files grid, the actions toolbar and filesPanel are added to the first page. browserTabs, address and browserBar go onto the second. The log textbox goes onto the third, along with 8 px padding. Nearby locals such as filesPanel, browserBar and actions are already camelCase, so the underscore names stand out. Nothing is broken here; the goal is consistent naming.

I am renaming them to filesTab, browserTab and logTab. The other option is to make these pages fields, as files and log already are. But nothing outside this method needs them, and pages.SelectedIndexChanged works off the control itself, so they stay locals. Only their spelling changes. The order of the AddRange array and the order of the Controls.Add calls on each page must stay exactly as they are. The docking comment near the end explains that child controls dock in reverse order of adding. On each page the Fill control is added first and the Top controls after it, and any reordering would change the layout. Renaming touches none of that.

The same cleanup covers two related names in the other half of the partial class. The private ToolTip field "translations" becomes toolTips, because it only shows tooltips and does no translating. That changes its declaration and every SetToolTip call site: the window buttons' accessible names, the text-binding refresh loop, and the two path boxes. In the download refresh loop, the local received_ becomes partReceived. Its trailing underscore only existed to avoid clashing with the accumulating total "received". Each use there needs to move together: where it is assigned, the fallback value of total when there is no Operation, and the running sum. I should also check for any other references to translations in the project, such as another partial file or a designer file, because a missed reference would stop the build.

The edge cases are about scope, not runtime. The renames happen inside one method body and in one class's private members, so nothing outside the class can depend on them. I just need to make sure the new names do not shadow an existing field. I should check that MainForm has no members already called filesTab, browserTab, logTab, toolTips or partReceived. Otherwise a local would quietly hide a field, or the build would fail.

There is no behaviour to test directly. The right check is that the project still compiles and the form looks the same: three tabs in the same order, the files tab laid out with the grid under the toolbar and panel, the browser tab with the address bar above the web tabs, and the log padded. The download totals and tooltips should read as before. If there is a smoke test that opens MainForm and counts pages.TabPages, it should still find three.